The Basketball entity's side-hit sound logic appears twice: once in the horizontal collision handler and once in the soft-landing path of the vertical collision handler. Both copies play the crystal Theo side-hit event with the same 0.1-second cooldown. The sound and throttling should come from a single place, so changing the event or cooldown later is a one-place edit and the two paths can't drift apart. Behaviour should stay the same.

Right now OnCollideH checks hitSoundCooldown and, if it is zero or below, plays "event:/game/05_mirror_temple/crystaltheo_hit_side" at Position and resets the cooldown to 0.1f. OnCollideV has an identical check in its else-if branch, which runs when the hard-hit condition is false. The hard branch is separate and uses hardVerticalHitSoundCooldown, set to 0.5f. I want one private helper on Basketball that does the cooldown check, the play and the reset. Both handlers will call it.

The vertical handler's else-if becomes a plain else that calls the helper. The cooldown check moves inside the helper, so the control flow stays equivalent. The hard-hit branch, ImpactParticles and the Friction speed changes stay as they are. The two call sites still share the single hitSoundCooldown field, so a wall hit followed quickly by a soft floor hit is still throttled together, as it is today. There is no real way to test audio output here. A check would confirm that both collision directions still produce the side-hit sound at most once per 0.1 seconds, and that hard vertical hits still play the ground sound.